The item group tests repeat themselves. The check that a fractional incentive slab (2.5) survives saving under a comma-decimal culture such as de-DE sits in its own test. That test inserts a separate group 8 and rebuilds the SalesPromotion table column by column, all of which the save/find/remove test just above already sets up for group 7. I want the culture check folded into that existing test so the fixture is built once, while the test still proves the fractional slab comes back as typed.

The existing group settings test already has what the culture check needs. It has a BLItemGroupCategory instance, a BOMstrItemGroups for group 7 whose SalesPromotion table has the slab columns, and a drwSlab row variable. It ends by calling RemoveGroupSettings(7) and checking that FindGroupSettings(7) reports a TotalSalesAmount of 0. The separate fact duplicates all of this for group 8: it runs a raw INSERT into MstrItemGroups, declares the four double columns again and creates a second BLItemGroupCategory. That is setup kept in two places for one behaviour.

My plan is to continue the first test after the removal step. The earlier slab rows are still in boGroup.SalesPromotion, so I clear them and add the single row with 0, 1000, 2.5 and 0. Then I switch the thread culture to de-DE, call SaveGroupSettings, restore the previous culture and assert that the save returned true. Because the group 7 master row is still there after the removal, no new insert is needed. The remaining fields on boGroup keep their earlier values, which is fine for this check. I reuse the existing drwSlab variable rather than declaring it again.

The assertions have to pin down two things. First, Assert.Single on FindGroupSettings(7).SalesPromotion.Rows, which shows the save after the removal left exactly one slab and nothing left over from before. Second, IncentiveAmount reads back as 2.5, not as 25 or a rounded value. The other test file gets the same kind of consolidation for its stock tests, so the two files follow the same pattern.